When two fingers are on the screen, only the first one ever registers. A tap on the selector, magazine or other controls is missed if another finger touched down first. Each finger should count as its own tap, whatever its position in the touch list. Separately, a revolver without a hammer should not break the hammer-turning routine.

In Prebacaj's Update, the loop walks over Input.touches but always reads Input.touches[0]. The comment there says multi-touch is off in Awake. That is probably no longer true, because the test sets several touches in a single frame. So a second finger landing on the selector or the magazine is simply ignored, while the first finger gets raycast once per touch. The same index-0 pattern shows up in Repertir, TouchMover, FireRate, Reload and Launcher. All of them need to index by their loop variable. A test should put the target under the first finger in one frame and under the second in another, and expect modeOfFire and magOut to change both times.

RotateObject assumes a hammer exists through rep. For a revolver without one, I return from the coroutine right away when rep is null, instead of guarding each later use.